Block types and biomes are scattered through the client as bare numbers: 0 for air in harvest sends and updates, 6, 11 and 12 in resource spawning, 3 for stone walls. The throttle on harvest sends is a local literal. Readers have to guess what each number means, and the values can drift out of step with the kernel. The code should refer to blocks and biomes by name and read as intended.

DrainHarvestQueue dequeues at most a local perFrame of 6 cells per call and sends each one as SendBlockChange(wx, wy, wz, 0). The 0 means air, but only a comment says so. The receiving side in Main compares blockType == 0 the same way, and the spawner and village builder compare against 6, 11, 12 and 3. The kernel already exposes named values, so I use Block.Air here, as the other files do with Block.Wood, Block.Crystal, Block.Wheat and Biomes.Mountain. That keeps sender and receiver matched on the same symbol. I also replace the local const with HarvestSendsPerTick, a class-level constant that probably lives elsewhere in the partial class. Then the throttle sits with the other tunables instead of being buried in the loop.

Block.Air must still equal 0 on the wire, or the server and the harvested check would break. I still need to confirm how SendBlockChange takes its argument and whether Block.Air converts cleanly to it. HarvestSendsPerTick should stay 6 so the in-order draining that the comment describes keeps its timing. A test should check that a queue of 30 cells drains in order at 6 per call and that each cell is sent with the air value. I also update the section header so it describes a harvest send queue and no longer mentions placement.